Print List on the main form sends the staged list to the printer, but the page comes out blank. The entries gathered in the text box should appear on the printed page, one per line, so users can get a paper copy of their list.

Print List puts the list into RichTextBox1, one entry per line, and then calls PrintDocument1.Print(). As far as I can tell, the form has no handler for PrintDocument1.PrintPage. Without one, the print controller produces a page that nothing ever draws on, so the user gets an empty sheet. The fix is to handle PrintPage and draw RichTextBox1.Text with DrawString, using the box's own font and a black brush, inside e.MarginBounds so the text wraps within the margins. Overflow past one page is probably a later concern, because lists here are short.

The test should not need a real printer. I plan to swap in a PreviewPrintController, put two entries separated by Chr(13) into the box, and call Print(). The test then checks two things: GetPreviewPageInfo returns exactly one page, and that page's image has at least one dark pixel. Before the fix this fails, because the page is blank.